The shape view models carry redundant casts that make the code noisier than it needs to be. In the polygon and polyline drag handlers, each vertex handle is cast to `ThumbPointView` again just to set its `Margin`. Similar leftover casts and a stray empty statement appear in other form view models. The cleanup should make this code easier to read while keeping exactly the same behaviour.

In the polygon view model's move logic, each vertex handle's position is written back by taking `ListePointControl[i]` from the `PolygoneContentControlView` and casting it to `ThumbPointView` before setting `Margin`. This happens at two places: once when clamping each point, and again in the loop that shifts every vertex back by the worst overshoot. Setting `Margin` only needs a `FrameworkElement`. The element type of `ListePointControl` probably already exposes it, which makes the inner cast redundant. If the collection's element type lacked `Margin`, dropping the cast would fail to compile, so I need to check that declaration before trusting it. The outer `as PolygoneContentControlView` stays, because `ListePointControl` lives on that view.

The same pattern appears in the polyline view model, and I apply the same edit there. Elsewhere I tidy related noise. `FormeVue.Content` is assigned without the `PointContentControlView` cast. A doubled semicolon goes away. `historique.Forme = this` loses its `(SurfaceViewModel)` cast, assuming the containing type already converts implicitly. None of this should change behaviour. A test only needs to confirm that dragging a polygon or polyline past the image edges still leaves every handle at its point minus `decalageVisee`.